The Navisworks export has no automated coverage: nothing checks that the single-file NWC export writes only what the chosen 3D view shows, or that the per-system split does the same. The per-system command keeps its grouping and its per-file export inside the dialog-driven command, so tests cannot reach them. I want tests that prove two things. First, a category hidden in the view stays out of the single export. Second, splitting "by system type" writes one correctly named file per type, such as "Tower - Cold.nwc", and leaves out an element hidden in the view.

Today `NavisSplitCommand.Execute` does all the work inline. It collects every non-type element the export view shows into `inView`. It then builds six dictionaries, three groupings of all members (discipline, system type name, system name) and the same three of only the members the view shows, and counts systems it cannot read. Each file is written inside a lambda handed to `NavisRunWindow`. That lambda sets `ExportScope` to `SelectedElements`, sets the view id and the selected ids, calls `doc.Export`, and reports an error when `Navis.Written` finds no file. Because all of this sits between the view picker and the dialogs, a test cannot drive it without the UI.

My plan is to lift the two pieces into static methods on the command. `Group(doc, view, out unreadable)` returns the six dictionaries, and `Export(doc, view, folder, name, group)` returns a `NavisFileResult`. `Execute` and the run window then just call them. I could instead drive the whole command with a faked dialog, but that tests plumbing rather than the scoping rule, and it is much heavier. With the methods public, the test can take grouping index 4, the visible-only "by system type" set. It turns that set into rows through the command's private `Groups` helper, which the test reaches by reflection. It then asks `FileNames("Tower", rows)` for the names and exports each row.

For the single-file path I call `Navis.Export(doc, view, folder, "Tower.nwc", false)` on a model with one pipe, after hiding the duct category in the view. The file should list just the pipe's id. I am assuming the test host's export writes the exported element ids one per line; that needs a check in the model builder. For the split, I build two system types, Cold and Hot, with two cold pipes and one hot pipe in systems "C 1" and "H 1", and hide one cold pipe in the view. The names must be exactly "Tower - Cold.nwc" and "Tower - Hot.nwc" in that order. The cold file must hold only the visible cold pipe, and the hot file only the hot one.

Each test writes into its own random temp folder so runs never see each other's files. Every row's result must have a null `Error`, so a silent "wrote no file" failure shows up too. I also keep the `unreadable` count as an out parameter so the command's existing warning still has its number.